Several test fixtures (popup, purchase, pet, shop, map, mission) each build the UI camera's public popup by hand, with its sounds, Start/Out animation, label text and buttons. The copies have drifted apart. I want one shared way to build it, so every test sees the same popup and a future fix lands in one place.

Today most fixtures repeat the same setup: AudioSources at Sound/Accept and Sound/Cancel, a Public_Popup child under PopUpUI with an Animation holding Start and Out clips, a CPublicPopup whose label points at a child with a Text under it, and the four button children. The copies differ. Pets and shop give the clips a length of 0.3, others leave it unset. Shop puts the label at Frame/Label. Mission adds no sounds and no clips at all, and map adds no sounds in its own block. I will add a static builder on TestScene next to Child and Add. It takes the UI root, a label path (default "Label") and a clip length (default 1), and returns the CPublicPopup. Returning the component, not the GameObject, lets shop reach .gameObject and still add its Frame/Label/Strength text.

Callers then shrink to one call each. Pets and shop pass 0.3. The others take the default of 1, which replaces an unset length, so the timing of the popup animation probably changes there. Mission and map now also get the sound sources, and mission gets clips it never had. The sounds go through Add, which reuses an existing component, so a fixture that already builds those paths should not get a duplicate. I should rerun the popup, purchase, map, mission, shop and pet tests and check that what each one asserts about the popup still holds with the new defaults.